FrmMain and the related forms still check the cloud-online state through the old SilaCloudRuntime name. The Velrato-branded runtime is now the one to read. Every online check should go through it so that timers, the exit backup prompt and visibility all see one consistent source.

In this file, two places read SilaCloudRuntime.IsOnline. The first is the timer setup. It picks 15 minutes instead of 5 minutes when the app is online or when desk slimming is cached for the current connection. The second is the close path. It offers the Arabic backup prompt only for a user-initiated close while not online. The other FrmMain partials follow the same pattern: the connection-health interval, the cloud switch, the activation check and the status bar visibility, and so do the registry reads in FrmMainDeviceServices. All of them should read VelratoCloudRuntime.IsOnline instead.

This is a straight rename of the property source, and none of the conditions change. I'm not adding a wrapper or keeping a mix of both names, because a split would let parts of one form disagree about whether the app is online. AuthorizeCompanyOpenAsync is still called on SilaCloudRuntime in another partial, and I need to confirm that is intended. A test should pin down that the interval switch and the backup prompt both follow VelratoCloudRuntime.IsOnline.